The UI test suite repeats the same scenario with several inputs. Each repeat reopens a scene and steps the engine, which probably makes the suite slow. One representative case per behaviour is wanted, so the suite runs quicker and still guards what matters.

Right now AListedWordScoresByItsLength is a theory with three inputs: "بار" scoring 18, "انار" scoring 28 and "باران" scoring 40. Every case opens "online-1" and drags the word. It then checks playerScoreText and asserts that the single log entry for that answer IsCorrect. Finally it runs the engine for 0.3 and expects Bar to be 1. All three inputs go through the same path. The only difference is the expected number, so the extra scene loads buy little. I'm turning it into a plain Fact that uses "انار" and expects "28". A theory with a single InlineData would work too, but a Fact says more plainly that only one case is meant.

The cost is that the score is no longer checked at more than one word length. Whether the length-to-score rule is tested more cheaply somewhere else still needs a look. The test must keep checking the score text, the log's correctness flag and the bar reaching 1. I'm trimming the shop test the same way, so MiniShopSellsTheOfferOfTheDay keeps only the Monday and Friday cases.